When a user-supplied text such as an image path, alternate text, button content, switch on/off text, checkbox text or measuring unit contains a double quote, the generated markup breaks. That quote closes the attribute early. Such texts should come through intact, so the page still builds.

In ImageViewBuilder, GetPathString and GetAlternateTextString wrap _path and _alternateText in double quotes, and the values go in raw. The existing comment already admits that a quote in the path ends the emitted attribute. The builders for Content, MeasuringUnit, OnText/OffText in both switch builders, and CheckedText/UncheckedText work the same way for those free-text attributes. So the fix has to reach all of those builders, not only this one. I could strip quotes, or switch to single-quoted attributes, but the first loses data and the second only moves the problem to apostrophes.

Writing each quote as &quot; works because Razor decodes the entity back, so the component gets the original text. I'll use ?.Replace so a null value still concatenates to an empty attribute value, as it does now. In the test, I'll make the button content contain quotes and assert that the generated Content attribute has them written as &quot;.